The explosion-vector command in the animation plugin no longer builds. The native interop layer has renamed its shape-type enumeration: the old ST_POINT and ST_INVALID members are gone and members named in a SHAPE_ style are used instead. On top of that, the command still imports MIROVIA.SView.Derived, which is no longer the right home for what it uses. I want this command to compile against the current interop and base libraries and to keep working as before: point pre-selection, and three-point vector picking with a temporary marker at each picked point.

Right now the command pre-selects with SelectTempShape, passing (int)ShapeType.ST_POINT, and bails out with 1 when nothing is hit. In THREE_POINT mode it removes the previous temporary point whenever _prenativePntId is set, then calls CreateTmpObject(e.X, e.Y, ShapeType.ST_INVALID) to place a marker. The selection handler does the same point test. It then walks stepCount from 1 to 3. At each step it records _prenativePntId into thrPoint.firstPoint, secondPoint or threePoint, places a new marker and reads the position with GetPickPosition. ST_POINT and ST_INVALID no longer exist on M3DCLI's ShapeType, so the file fails to compile.

The sibling plugins are moving the same way. Clip plane uses SHAPE_FACE, and measure uses SHAPE_EDGE and SHAPE_FACE. That tells me the enum now uses SHAPE_-prefixed names. For the pick filter, SHAPE_POINT is the direct match for ST_POINT.

The marker type needs more care. ST_INVALID was passed to CreateTmpObject to mean "this is not a real model shape, just a coordinate marker." There may be no SHAPE_INVALID now. SHAPE_COORDINATE states that intent more honestly: the temporary object is a picked coordinate. I will use it at all four CreateTmpObject call sites so pre-selection and the three steps stay consistent. I still need to check inside CreateTmpObject how it branches on the type. If it compared against ST_INVALID to pick the "plain point" path, it has to treat SHAPE_COORDINATE the same way. Otherwise the markers would change shape or stop appearing. The HotSpot and Sign plugins switch to INTERACTIVE_SELECT_TYPE for SelectTempShape. I'm keeping the ShapeType cast here, as clip plane and measure do, so this stays a rename and not a change in selection semantics.

On imports, I'll drop MIROVIA.SView.Derived and add MIROVIA.SView.Base. What this file relies on, probably the command base class and helpers like ShowWarn, looks like it lives in Base now. I need to confirm that nothing else in the file still resolves only through Derived.

There are edge cases I must not disturb. The three-point flow relies on there being at most one temporary point in the scene. Step three explicitly calls RemoveShape(_prenativePntId) before creating the next marker. Pre-selection also removes the old one and resets the id to 0 first. Both stay as they are. The return values 1 and 2 from the preselect and re checks are unchanged too.

A test should cover three things. First, the command builds against the current M3DCLI. Second, hovering over a model point in THREE_POINT mode shows exactly one marker. Third, three clicks fill firstPoint, secondPoint and threePoint with distinct ids, show the "PickSecondPoint" and "PickThirdPoint" prompts in order, and yield non-null pn1, pn2 and pn3. Hovering empty space should still return without creating a marker.